Every admin-area action that blocks, reactivates or expires customers, vendors and staff, approves or rejects offer payments, or shows and downloads invoices repeats the same three-step access check before doing its work. The copies drift easily and are noisy to read. I want one shared rule for admin and staff access, where each action states only which permission it needs and gets the same redirects as today.

Right now BlockCustomer and ReactivateCustomer each call getLoginUser and then branch three ways. A null user goes to Account/Login. A staff login that is not IsActive goes to Account/LogOut. Anything that is not admin, and not staff holding CustomerManagement, goes to Home/Index. All three redirects use an empty area. The vendor, staff and offer-payment actions copy this check, differing in the flag they read (VendorManagement, StaffManagement, OfferManagement). The invoice actions use a variant with no flag, where any admin or staff passes. Sometimes the local is named login_user instead of loginUser. This is pure duplication, and a change to the rule would have to be made everywhere.

I'll pull the rule into a static helper, AdminGate.Refusal. It takes the login user and a predicate for the staff permission, and returns the redirect result or null. The caller returns the result when it is non-null. Passing a predicate keeps each call site's permission explicit. It also covers the invoice case with u => true, with no separate overload. The ordering has to match today's code exactly. Null is checked first, then an inactive staff user, and only then the permission. Admins bypass the predicate entirely, so admins are never checked against staff flags. Tests should cover each branch: null, inactive staff, staff lacking the flag, staff with it, and an admin with every flag false.